The module fills its combo boxes in several places, each copying the same steps with small differences: the machinery and articles combos, the vehicle combo, the employee combo and the SQL-based helper each add the TODOS row and bind in their own way. There are also two public CargaUbicacionesAlmacen routines in the same module. One lists locations from alm.UbicacionesAlmacen, the other collects distinct Arancel values from alm.Articulos, so it is unclear which list users get. I want all these combos to fill the same way, with the locations coming only from the locations table.

Today the articles part of Conexiones has its own private LlenaComboArticulos. It optionally inserts a first row with a "zero" value and the text TODOS. It then clears DataSource, sets DisplayMember and ValueMember from the table's second and first columns, and rebinds. Elsewhere in the module the SQL-based LlenaComboTabla fills a DataTable and inserts a ValorTodos/TextoTodos row inline. The vehicle and employee loaders each repeat those steps with hard-coded column names: Id_Vehiculo/Vehiculo and Clave/Nombre. That is the same logic written out four times, each with slightly different ordering and naming.

The sharper problem is CargaUbicacionesAlmacen. It exists twice in the same partial module, once taking a ComboBox and once taking an Object. The first reads alm.UbicacionesAlmacen. The second reads distinct non-empty Arancel values from alm.Articulos. Overload resolution quietly decides which one a caller gets, so a form can show every defined location or only those some article already uses, depending on how its combo variable is typed. I am keeping the table-backed version, because a location list should come from the catalogue and not from whatever articles happen to have saved. I am dropping the Arancel-derived one.

To stop the duplication, I am splitting the existing LlenaComboTabla. The SQL overload keeps doing the query and then hands its DataTable to a private overload that takes the table, Todos, ValorTodos and TextoTodos, and does the row insert and binding. Every loader then calls that one routine: machinery types, models, units, locations, vehicles and employees. I prefer this to keeping LlenaComboArticulos and pointing the others at it. LlenaComboTabla already lets the caller choose the TODOS text, which pubRellenarCboTipoSucursalTodas needs for TODAS. It also takes Cbo As Object, so callers that pass loosely typed controls still work. Callers now pass "TODOS" explicitly, since there is no longer a default.

The value of the TODOS row has to match the column type. TipoMaquinaria and ModeloMaquinaria keep integer ids and still get an integer 0. c_ClaveUnidad and Ubicacion get the string "0", as before. Ubicacion is selected twice, once aliased as Nombre, so the two columns still have distinct names and positional binding works. Binding by position for vehicles and employees is only equivalent to the old named binding if those queries select the value column first and the text column second. I still need to check both SELECT lists. The employee summary says the Clave column can be s_Empleado or Id_Empleado, so its column order matters. An empty table is fine, because NewRow and InsertAt still produce a lone TODOS entry.

The old articles helper set DataSource to Nothing before changing the members, which avoids stale binding when a combo is reloaded. Reloads matter here, because CargaModelosMaquinaria runs again whenever type or brand changes. I need to confirm the shared routine's binding tail does the same, or add that step, so reloading models does not raise errors or show the wrong display member. I also need to look at callers that used the Object-typed CargaUbicacionesAlmacen. They now bind to the ComboBox version, so a caller holding its combo as Object may no longer compile and may need a cast.

A test should load each of these combos with Todos on and off and check three things. The first item is TODOS (or TODAS for branch types) with the expected value. Display and value members point at the text and id columns. Calling CargaModelosMaquinaria twice in a row leaves a correct list. The locations combo should list every row of alm.UbicacionesAlmacen, including locations no article uses yet.